The date helpers `StringToDateTime` and `DateTimeToString` can only be called as plain static calls, which is clumsy at the many call sites. Turning a public `Tenant`, `Group` or snapshot into its interop wrapper also means repeating explicit casts everywhere. Both should read naturally and stay consistent across the configuration code.

Today `StringToDateTime(string)` and `DateTimeToString(DateTime)` are ordinary static methods in this static helper class. Code that converts between a string and a UTC `DateTime`, or formats a date as "yyyy-MM-dd HH\:mm\:ss", has to name the helper class each time. I want them to be extension methods on `string` and `DateTime`. Adding `this` to the parameter keeps the static call form valid, so existing callers still compile. Their behaviour does not change, including the empty-string case that returns the zero-tick UTC value.

The interop code, such as `PhoneSystem` and the W* wrappers, keeps casting public interfaces to `Interop.Wtenant` and `Interop.Wgrp`. I'll put these casts in one place as internal extensions: `AsInterop` for `Tenant` and `Group`, and `AsWrapper` for an `IOMSnapshot` that is a group. A plain cast still throws `InvalidCastException` for an object that is not one of our wrappers, and that is what I want. I won't use `as`, which would hide the mistake behind a null. Callers can then switch to these helpers. A test should check that the date round-trip and the format output stay the same.